SphericalForce has two bugs. When one cloth is outside ForceRange, every cloth's external acceleration gets zeroed, so the result depends on array order. Particle emitters are steered using their local position, so an emitter under a parent is pushed the wrong way. Each cloth and emitter should be handled on its own, using world positions.

Today, when a cloth is past ForceRange, SphericalForce enters an inner loop over every cloth. Its condition only re-checks the outer distance, so it is true for every j and zeroes all cloths. That wipes cloths already set earlier in the same pass. Cloths later in the array are set again, so the outcome depends on array order. The fix is to zero only the current cloth. Rewriting the inner test to check each cloth's own distance would just repeat work the outer loop already does. The particle branch measures range with transform.position but builds the offset from transform.localPosition. For an emitter with no parent these match, but under a parent the direction is wrong.

This pattern appears in several update paths in the class, so I fix each copy the same way. The test should keep an in-range cloth set to the gravity-adjusted value, pre-set an out-of-range cloth to nonzero and check it becomes zero, and reparent the emitter under an offset parent so the expected velocity follows its world position.